The example scene always links two portals that face the same way, so nothing in it shows arrival at an exit portal that is turned. It should also show the player and an attached cart coming out in the exit portal's facing direction. The message echo at the end of the example should go, so the output shows only positions and contents.

Right now the example calls World.AddPortals with only two positions. Both portals get the same orientation, so the exit at (400, 0, 400) faces the same way as the entry. The dungeon door stands at (400, 0, 410), on the exit's default forward side. The run also prints every MessageHud.instance.m_shown entry and then clears the list. AddPortals now takes an optional exitYaw that rotates the second portal. I'll pass exitYaw: 90f so the exit faces east. That way the scene checks that arrivals follow the portal's forward vector and not a fixed world axis. The door sits on the old forward side, so I'll move it to (410, 0, 400) to keep it in front of the turned exit, where the player and cart land. This assumes the door lookup still finds it from there, which I'll confirm when I run it.

I'm dropping the message dump to keep the printout to positions, attachment and inventory. The tests still check the shown messages through their own Shown helper. I'll also check that the example doesn't depend on m_shown being cleared anywhere else. For the matching test, PortalScene(exitYaw: 90f) should pin the player at about (405, 0, 400) after UsePortal and the cart within 5 m, still attached and not kinematic.